Setting up the scene and inspecting it from the host console involves more repetition than it should. The page and championship tables are each walked in their own hand-written loops, and one button message is wired outside the message table. The host's show command also looks up the same path twice. I want one consistent setup path with unchanged behaviour, so new objects are added as table rows.

Today Show calls Scene.Lookup(path) twice: once to test for null and once to take its transform. For an empty path it falls back to Scene.Pages. CurrentPage fetches the private static currPageName field of UISwitcher by reflection on every call. I will do the lookup once, keeping a GameObject and using Scene.Pages.gameObject for the empty path. The null check and the "no object: " message stay the same, and ShowLabels gets the object's transform. The FieldInfo becomes a static readonly field. If the field were missing, GetValue would still fail on null, as it does now. System.Text looks unused in this file, so I'll drop that using after confirming it compiles.

On the Scene side, the page and championship setups repeat the same loops. The page setup deactivates every row first and then attaches scripts. The championship setup deactivates and attaches per row, skipping "" names. One helper that deactivates every row and then attaches every listed script covers both. Rows with no scripts just list the path, so the empty strings go away. The FirstBuy wiring becomes a messageTable row. A test should check that Show with an empty path lists from Pages, that an unknown path prints the message, and that championship objects still start inactive.